When a record query fails, for example because the database is not connected or the condition text is bad, GetRecords throws and the calling form crashes. Callers that only list or look up records should get an empty result back instead, so the application keeps running.

Right now GetRecords hands the select statement to DB.Query and loops straight over whatever comes back. If the ODBC layer throws, the OdbcException goes all the way up to whichever window asked for the list. Nearby tests clear the connection to check that the login form stays open and shows a message. So a missing or broken connection is a real situation, and a plain lookup should not bring the UI down with it.

I will wrap only the query call in a try/catch for OdbcException and return the empty list that already exists when it fires. The row-to-model loop stays outside the try, so mapping bugs still show up. I catch only OdbcException, not every exception. A null connection may fail with some other exception type, which I still need to check in DB.Query. The doc comment should say that an error gives an empty list. A test should run GetRecords with a failing query and expect an empty list, not a throw.